Saving rows through the upsert in DataLayer corrupts data or fails. When an existing row is updated, values land in the wrong columns, or the row is not found at all. Looking up an existing key can wrongly report that no row exists, so an UPDATE can turn into an INSERT. Tables with a composite primary key produce invalid SQL. I need PutRows to update existing rows and insert new ones correctly for any table, including multi-column keys. This is the normal write path, so wrong writes here quietly damage stored data.

OleDb ignores parameter names and binds values purely by position, so what matters is the order of the Parameters collection. Today the key lookup binds every non-null cell of the row in column order. The query it runs probably has placeholders only for the key columns. Any non-key column that comes before a key column therefore shifts values into the wrong placeholders, and the lookup misses rows that really exist. PutRows has the same problem. It binds every column in table order for both statements. That is right for an INSERT, but an UPDATE lists its SET columns first and the key columns of its WHERE clause last. Separately, the WHERE builder formats each key as "{0} = @{1} AND" with no leading space. With two or more key columns this glues "AND" onto the next column name, and the clause may also run into whatever comes before it.

My fix follows the placeholder order of each statement rather than renaming parameters, since names don't help with OleDb. In the lookup I bind only key cells and keep skipping nulls, so a null key still fails into the empty result as the comment describes. In PutRows I detect an UPDATE from the command text starting with "UPDATE". For an UPDATE I bind the non-key columns first, then the key columns in table column order. That only works if GetPutCommand's SET list leaves out the key columns and lists the rest in column order, and if its WHERE keys come in the same order as tab.Columns rather than tab.PrimaryKey. I still need to check both. The prefix test is case-sensitive and depends on how GetPutCommand spells its output, so I'll check that too. Adding a leading space to each WHERE fragment fixes the gluing. I'll also confirm how the trailing " AND" is trimmed.

Tests should cover updating a row where a non-key column comes before the key and checking that each value lands in the right column. They should also cover a composite-key table for both insert and update, and a lookup on an existing key that must take the UPDATE path.